When the suggestion list is showing, pressing Backspace or typing a separator such as a space in the middle of a word does not hide it. Instead the checker looks up a word that is no longer what the user is editing, so stale suggestions stay on screen. Both keys should hide the list, as letters do.

Today the KeyPress handler hides lstBox and returns only when CharIsAlpha is true. Backspace is not alphabetic, so it falls into the lookup path. That path calls setWordEnds and, if intEndWord > intStartWord, fetches the word with getWord and looks it up, even though Backspace is editing that word. The same happens with a space typed inside a word: the span still reaches past the caret, so the lookup runs on a word that the key is about to split. I will treat '\b' like a letter in the first branch. I will also require intEndWord to equal SelectionStart before looking anything up, so a word that runs on past the caret hides the list. Handling Backspace in KeyDown alongside the navigation keys would also work, but it belongs with the other keys that edit the word. Skipping the lookup also avoids building a Hunspell for nothing.

In the existing test of hiders I will add Backspace at the end of "I wnat" (caret 6) and a space inside "wnat" (probably caret 4). That pins down both cases, and the test gets a new name that mentions Backspace.